In GetPendingTransfers, the local list that gathers pending movements and pending outlet transfers is named `trans`. That abbreviation is unclear and could easily be read as "transactions" in a codebase that deals with stock and money. I'd like the variable to say plainly that it holds transfers, so the method reads clearly. Its behaviour and return value must stay exactly the same.

GetPendingTransfers builds a List of GeneralPendingTransfer from two sources. The first is the Movements whose StatusId equals the Pending movement status and whose ToStoreId matches storeId. The second comes from an ExecuteQuery against PendingOutletTransfers, and each item is converted through ToGeneralPendingTransfer. The list is then returned. The only problem I'm addressing is the name `trans`. It is terse and ambiguous, and a reader has to look at what goes into it to know what it holds. Renaming it to `transfers` matches the method name and the element type. Because it is a local, nothing outside the method depends on it, so no other file has to change.

I'm doing a straight rename and not reshaping the method, for example into a single concatenated expression, because I want the review to be trivially checkable as behaviour-neutral. The declaration, both AddRange calls and the return all have to change together, or the method won't compile. The query text, the filters and the order in which items are added stay exactly as they are. Any other concerns about what this method does belong in a separate change that still needs its own look. Existing tests, if any cover this method, should pass unchanged. No new test is needed beyond confirming that the method still returns the same combined list.